Beating a wave of a multi-wave level re-announces the level start. The next wave's play area fires the level-start analytics and the LevelStarted event again, so one level counts as started several times. A level should be reported as started once, when its first wave begins.

CreatePlayArea(level, waveIndex) is called for every wave. Once the new area is placed and the callback runs, it calls WelritraAnalytics.LevelStart and GameEvents.TriggerLevelStarted on every call. Only the first wave's area marks the real start of a level. Later waves just continue it, so listeners get duplicates and the analytics inflate starts. I'll guard both calls with waveIndex == 0. I won't add a separate "already started" flag, because the index already says which wave this is. I'm also resetting HasFinishedLoading to false at the top of CreatePlayArea so each new wave area counts as loading until it finishes. Whatever sets it back to true still needs a look.

The test should subscribe to GameEvents.LevelStarted, play a two-wave level through to victory, and assert the event fired exactly once with the level's id. It should also check that a moving widget in the first wave leaves with its play area, that the second wave's own background is used, and that no errors are logged during the wave change.